In the cell selection code, the local variable holding the cell the player has touched is called `selectedButton`. That name is misleading: it refers to a cell, not a button, and it reads as if it were the `selectedCell` field. It should be renamed so the touch-handling logic is easier to follow, with no change in behaviour.

When a cell is touched, the code finds the single cell in `allCells` whose `IsSelected` is true. It stores that cell in a local named `selectedButton`, stops the select animation and deselects the previous cell and container. It then copies the local into the `selectedCell` field, records its `CellContainer` as the last selected container, and moves `whiteGlow` to the cell's position and tint. Having both `selectedButton` and `selectedCell` in the same block invites confusion, and "button" does not describe these objects. I'll rename the local to `touchedCell`, which fits the existing "Cell is touched" and "Remember the touched cell" comments. Every use in the block has to follow the rename. It is purely local, so no other callers are affected.

I'm keeping the rename local rather than also renaming the `selectedCell` field. The field is probably used elsewhere, and here it correctly means the remembered selection. The same cleanup is going into the touch-area intersection check in another file, where the unclear `touchAreaR` and `touchAreaV` become `touchRectangle` and `areaRectangle`. Behaviour stays the same, including `SingleOrDefault` throwing if more than one cell is selected. An existing touch-selection test, if there is one, should still pass. Such a test would pin down that the glow position and colour match the touched cell.